Tests that run sort jobs on the test helper class can hang the whole run. When a job stops on a message box, nobody is there to answer it and the run never ends. Such a test should fail after a fixed wait, with a clear reason, and the rest of the run should go on.

Today the USSortJob test helper sets up a job folder, writes the job file and deletes the folder in Dispose. A test that drives a job calls it on the test thread. The job code can call MsgBox in many places, and modCACorrection's CorrectOneAddress does so on failure. That blocks forever when the tests run unattended. I can't remove those prompts from the product code, so I'll contain the job instead: run it on its own background thread and wait a bounded time. The thread must be STA, because message boxes and any WinForms code expect it. It must be a background thread, so an abandoned worker stuck on a dialog does not keep the process alive.

I'll wait 120000 ms on Join. If the wait runs out, I throw a TimeoutException whose message names the message box as the likely cause. An exception inside the job is caught on the worker and rethrown on the caller with the original as the inner exception, so its stack survives. The helper is generic and returns the job's value. Tests that call jobs directly still need a look so they go through this helper. A test should check that a value is returned, that an exception is passed through, and that a blocking job times out.